When a player starts a quick-play game at another table while still in the middle of a hand, the table they leave behind does not handle it cleanly. Their old seat should keep playing the hand out the way a bot would, so the others can finish. At the hand's end the player should be recorded as having left, and the table should announce the departure.

The scenario is a player in a hand at ann's table who sends QuickPlayGame with a new stake and lands in SamLocScene. Their old seat is still in the hand. Ann and anyone else there need the hand to finish, and the departure should show up at the hand's end rather than mid-hand. I probably need the server to mark the seat as leaving when it joins elsewhere, let a bot policy drive it until the hand closes (lead the lowest card, otherwise pass), then report the leave and emit the message 6 leave event for that uid. Removing the seat at once would break the hand for the others, so deferring the leave is the better choice.

The test should pin down several things. Ann gets her turn prompts (message 4 with "b" equal to her uid) until her hand is empty, which shows the bot seat keeps passing turn. The end-of-hand message 5 lists my uid with "f" set to 1. Message 6 then names my uid. Running the harness a little longer afterwards checks that nothing breaks on the client.